Giving a lecturer a subject from the lecturer list, and taking it back, has no automated check today. If this flow breaks, nobody finds out until someone uses the screen. That could mean the subject picker stops saving the ticked subject, the subject pane stops showing it, or removing it no longer clears the link. I want a regression test that runs the real lecturer list as the admin user. It should confirm that a ticked subject is stored against the lecturer and shows up in the lecturer's subject pane. It should also confirm that removing the subject, after confirming, deletes the link again.

The staff-room tests already drive real forms against the database. They create fixture rows, sign in, answer any modal dialogs through the `PlanTests.OnModal` hook, and clean up in a `Finally` block, as the test before this one does with `PLAN_KeHoachNam`. The lecturer-to-subject link lives in `PLAN_GiaoVienMonDay`, and nothing there checks that the lecturer list writes to it or deletes from it. I will follow the same pattern rather than call any data layer directly. The point is to catch a break anywhere between the grid selection, the picker dialog and the stored row.

For fixtures I insert one subject into `dmMonHoc` through `NewId` so I get its id back. I also insert one active lecturer into `PLAN_GiaoVien` with the code `GM-CB1`. The `GM-` prefix keeps these rows easy to tell apart from real data, and lets me pick them out of the grids by code instead of by row position. A small lambda counts the link rows for that lecturer and subject pair, so I can check the table after each step.

The modal handler has to tell two dialogs apart. When it sees `frmBoMonChonMonHoc`, it ticks the `Chon` cell on the row whose `Ky_hieu` is `GM-M1` and presses the "Chọn" button in the dialog's button panel. Any other dialog with a "Yes" button is the remove confirmation, and the handler answers Yes. The handler records every dialog in `seen`, so after the form closes I assert exactly two: one picker and one confirmation. That catches extra or missing prompts. I select the lecturer's row again after adding the subject, because the subject pane probably only reloads when the focused row changes. Then I assert that the pane lists exactly "Môn của giảng viên" and no other subject.

Clean-up deletes the link rows first, then the lecturer, then the subject, so no foreign key blocks the deletes even when an assertion fails partway through. The test reaches `grvDanhSachGiaoVien`, `grvDanhSachMon` and the add and remove buttons from outside the form. I still need to check that these members are accessible to the test project and carry exactly these names on `frmGiaoVienList`, and adjust them if they are not.